Vec3's normalize and clamp have no test showing that they act on the vector itself. Someone relying on that behaviour gets no warning if it changes, for example to returning a fresh copy. We want a test that pins down the in-place contract and normalize's return value.

The Vec3 tests here cover axis construction, and there is a theory about easing values. I see no test that calls normalize or clamp on a vector and then looks at that same vector afterwards. Since Vec3 is probably a struct, a refactor that returns a new value instead of mutating would pass quietly, and callers who write v.normalize() on its own line would break. I'm adding a Fact rather than another Theory case, because one concrete sequence says it clearly.

I use the 3-4-5 triangle so the numbers are exact. The test asserts that normalize returns the old length, 5, to nine digits, and that v then reads 0.6, 0, 0.8. Then I clamp with bounds picked so each axis does something different: x is clamped down to 0.5, y is pushed up from 0 to 0.1, and z stays at 0.8. This also checks that clamp works per component. AssertVec already exists, so I reuse it for the comparisons.